Mapper creation is spread across several factories. This class uses `Maps.CreateHashedMap`, `Maps.CreateHashedNodeMap` and `Maps.CreateHashedEdgeMap`, and other layout code also calls `MapperFactory`. Every map of nodes or edges to data should be created through one shared factory in the utilities namespace, so the codebase has a single place that decides how these maps are built. The maps must behave the same as they do today.

Right now the constructor creates `outgoingDarts`, `dartsOfEdge` and `dartsOfCopyEdge` with `Maps.CreateHashedMap`. `Init` creates its original-node and original-edge maps with `Maps.CreateHashedNodeMap` and `Maps.CreateHashedEdgeMap`, then passes them to `CreateCopy`. Because the other layout code is moving to `zaldaNia.Utils.Mappers`, I switch these calls to it as well. The generic maps become `CreateMapper<K, V>`. The edge map becomes `CreateEdgeMapper<Edge>`. The node map becomes `CreateMapper` keyed on the fully qualified `zaldaNia.Layout.Graph.Node`. I spell out the qualified name to match the other files, and probably to avoid any ambiguity with `Node` in this namespace. I qualify `Mappers` in full, the same way the other call sites do, instead of adding a using directive.

The variables are already typed as `IMapper`, so callers and the `CreateCopy` signature should not need changes. I still need to check that the new factory's maps have the same missing-key behaviour as the old hashed maps. Reads of nodes or edges that were never written, and the copy lookups, depend on that. A test should build the planar embedding on a small graph and confirm that the faces and the darts per edge come out unchanged.